Several methods in the DXF export and import code have names that misstate what they do. WriteDrawing writes the block record table, WriteLineStyles writes the MLINESTYLE dictionary, and others follow the same pattern. This misleads anyone reading the export sequence. The names should say which DXF table, section or record each method actually emits or reads, without changing behaviour.

In DxfEntityReader, WriteDrawing's own comment says it emits a table header, then one entry per viewport, per non-reserved block and per extra block record, and then closes the table. That is the block record table, not a whole drawing. WriteLineStyles writes a group 0 and a group 5 value from the string table, and by its use it builds the multiline style dictionary, not line types. Line types are already exported by area.LineTypes.ExportDxf. I'm renaming these two to WriteBlockRecordTable and WriteMlineStyleDictionary. Calls from the exporter change in the same step, as do the related misnamed helpers there: WriteHeaderVariables, WriteBlockRecord, HasBlockNamed, WriteProject, and LoadLayer on the reader side.

This is a pure rename. The signatures and bodies stay as they are. I'm not splitting or restructuring the methods, because the goal is legibility only. Since the signatures and bodies stay as they are, nothing changes at runtime. I still need to search for any remaining callers of the old names, reflection-based ones included, so the build stays clean. A good test is a round-trip export whose DXF output is byte-identical before and after the rename.